Every ffmpeg command the joiner builds prints ffmpeg's version and build banner, which clutters the output we capture and read back. Separately, the intermediate files for the whole-output normalize step and the volume-adjust step are not listed in the join arguments' temp-file list, unlike every other intermediate. The UI form makes up for this by adding them by hand before cleanup, but tests and any other caller leave them in the temp folder. All intermediates should be listed in one place, and the commands should run without the banner.

The argument builder creates intermediates through two helpers. Temp(ja, ext) makes a GUID-named path under Module.TempPath and records it in ja.TempFiles. TempPath(ext) makes the same kind of path but records nothing. The concat list, the per-input normalize WAVs, the mix intermediate and the two-pass intermediate and log all use Temp. NormalizeTotalFilepath/NormalizeFile and AudioVolumeFilepath/AudioVolumeFile still use TempPath. Those two files are only cleaned up because the form appends joinArgs.AudioVolumeFile and joinArgs.NormalizeFile to TempFiles after closing. It then skips empty strings, probably because the fields stay "" when those steps don't run. The test helper does no such thing, so every test run that uses volume or normalize leaves files behind.

The root cause is the split helper: a temp path that isn't recorded is easy to create by accident. I'll have both sites call Temp(ja, ext) and fold TempPath's one line into Temp, so nothing in this file can make an untracked path again. I could instead keep TempPath and make the form's patch-up more robust. That keeps cleanup knowledge spread across caller and builder, and every new caller would have to repeat it. Having the builder own the list is simpler.

With that done, the form no longer appends the two fields. If it kept doing so, the same paths would appear twice in TempFiles. The empty-string guard in its cleanup loop also goes away, since every entry in TempFiles is now built from a Temp path and is always a real path. One edge case: a listed file may never have been written, for example when a step is skipped after an error. File.Delete on a missing file in an existing directory probably doesn't throw, so the plain loop should be fine. Still, I want to confirm that Module.TempPath always exists by the time cleanup runs. The test fixture should also run ja.TempFiles.ForEach(File.Delete) after its asserts, so tests clean up the same way the UI does.

For the banner, I'll put -hide_banner at the front of each command string this file builds: the concat join, the per-input normalize, the main filter pass whose args start from "-y", the mix pass, the total-normalize second pass, the volume pass and both two-pass commands. Keeping -y right after it keeps the commands consistent. The VolumeDetect helper builds its own string, and I still need to check whether it needs the same flag. Its output is parsed for the max volume that replaces [REPLACE_MAXVOL], and dropping the banner shouldn't affect the volumedetect lines, but I'll verify that the parser doesn't rely on anything printed before them.

I also need to check that nothing else reads NormalizeFile or AudioVolumeFile expecting a path that isn't in TempFiles. Those fields and the *Filepath twins still hold the same values, so code that substitutes paths through the *ArgsIndex fields should behave the same. Only the path's origin changes.

A test should build args with a volume other than 100% and with normalize plus an audio effect. It should then assert that both NormalizeFile and AudioVolumeFile appear in TempFiles exactly once. After running and cleaning up, no file from TempFiles should remain. A quick check that each generated command starts with -hide_banner would pin down the other half.